The web test classes that sign in to the site each carry their own copy of the code that creates a login account for a test resource. That copy holds the shared password, hashes it with a salt, inserts the user and its role into the membership tables, and includes a small raw-SQL helper. The same block sits in at least three test classes and has to be kept in step by hand. Account creation should live in one shared place, so the tests set up accounts the same way and any change is made only once.

At present SitioTests, ProyectosPaginasTests and TareasPaginasTests each declare a private constant Clave ("Clave.2026"). Each has an account-creating function that computes a SHA256 hash of "sal" plus that password, inserts a row into aspnet_Users with PasswordSalt 'sal', and inserts the role into aspnet_UsersInRoles. Each also has a private Ejecutar that opens a connection from the "DaltaNo.SqlServer" provider factory using the "DaltaNoReporting" connection string and runs a parameterised command with parameters @p0, @p1 and so on. Only the user name differs between the copies. SitioTests passes a bare generated name, while the other two pass nombre & marca. The duplication is the whole problem; the behaviour itself is correct.

The Datos module already holds shared test fixtures such as Admin and NuevoProyecto, so it is the natural home. I'll move Clave there as a public constant and add a public NuevaCuenta(recurso, usuario, rol) that takes the user name explicitly. That keeps each caller's naming choice intact rather than baking marca into the helper, which SitioTests doesn't use the same way. Ejecutar moves along with it but stays private to the module, since nothing else needs raw SQL. A shared base class would also remove the copies, but the tests already lean on the module's functions, and inheritance would add nothing here.

In each test class, the insert block becomes a single call to NuevaCuenta. The local Ejecutar and Clave go away, along with the System.Data.Common, System.Security.Cryptography and System.Text imports. System.Configuration stays in these files, since something else there probably still uses ConfigurationManager; that is worth a check. Any sign-in helper that types the password must now resolve Clave from the module. It should compile unqualified, but I'll confirm. The hash, the salt, the SQL text and the timestamp format must stay byte-identical, or logins in the site tests will fail. The existing sign-in tests are the pin: if they still log in for each role, the move is correct.